The form is named MainForm, but its Load and FormClosed handlers are still called FirstForm_Load and FirstForm_FormClosed, and the lane field is misspelled lanList. These names mislead readers and searches. They should match the form and read correctly, with behaviour unchanged.

The designer code sets Name to "MainForm" but wires FormClosed and Load to FirstForm_FormClosed and FirstForm_Load. Those names no longer match the form, so anyone searching for MainForm's handlers misses them. I'll rename both methods to MainForm_Load and MainForm_FormClosed and update the two event hookups in InitializeComponent to match. The handler bodies stay as they are. While I'm in this code I'll also rename lanList to laneList and fix its use in the InitNplot call. The isClicking doc comment currently talks about Ctrl multi-select, but the field is used to drop a second connect or disconnect click while one is in progress. I'll correct that comment too.

The renames touch the designer file, so the designer and code-behind have to change together or the build breaks. The existing test checks handler names by reflection through the LoadEvent and FormClosedEvent keys. It needs the new names, so it still pins that Load and FormClosed are wired to the renamed methods. Any other references to the old names probably need a search.